The certificate settings and the Android keystore settings describe the same kinds of preferences and store passwords the same way, yet the code names these things differently in each place. One file says FileOpen and EncryptedString, another says String and PrivateString. The certificate code encrypts with DPAPI_User while the keystore code uses UserTiedMachineSpecific, ENC_DEFAULT or EA_AESX2. This makes it hard to tell whether the settings really behave alike. The wanted outcome is one consistent vocabulary for preference types and one named encryption approach for stored passwords, so readers and future code agree on a single form.

In the certificate settings today, CertificateFile is tagged ePrefType.FileOpen, the legacy CertificatePassword_Old is tagged ePrefType.String, and the newer Certificate_Password is tagged ePrefType.EncryptedString. The migration setter on CertificatePassword_Old encrypts the plain value with eEncryptionApproach.DPAPI_User and IDE.CurrentUser.EncryptionSalt. It then replaces the old key with the encrypted one in a single update. CertificateSettingsGadget decrypts with DPAPI_User when it fills m_passwordBox, and encrypts with DPAPI_User again in GetSettings. The keystore classes use a different set of names for the same ideas. That mismatch is what I want to remove.

My plan is to settle on one vocabulary everywhere. Preference types become text_filename, text_string and text_password. The custom-editor type becomes children. Every password encrypt or decrypt call uses eEncryptionApproach.Password. I am not adding a second enum member alongside the old ones, because that would leave the split in place. Each call site should use the one name.

The risk is stored data. If DPAPI_User, UserTiedMachineSpecific, ENC_DEFAULT and EA_AESX2 are only different names for the approach that Password now names, switching is harmless. If any of them actually encrypted differently, passwords already saved under the old approach would stop decrypting once the gadget reads them with Password. I still need to check how eEncryptionApproach and EncryptionUtil treat these members before relying on that. The same check applies to the preference-type change: swapping EncryptedString for text_password should not change how the value is displayed or persisted.

Besides this file, I need to update the keystore model, both keystore gadgets, the SettingsGadget attribute that takes ePrefType.Custom, and the CmdProcess call that passes eOutputStream.OUT, which becomes Output. For tests, I want three things pinned down. First, a value saved through GetSettings should load back unchanged in the gadget's init path. Second, an old plain CertificatePassword entry should migrate to Certificate_Password and decrypt to the original text. Third, each renamed preference type should still produce the same editor and storage behaviour as before.